The Security Alert describes some certificate problems wrongly. The problem code the framework passes to our certificate policy is the Windows CERT_E_* value, but several of our enum members carry the wrong numbers. As a result, a revoked certificate, an untrusted CA or a CN mismatch can show another problem's description, or none at all. Each Windows code should map to its own correct description.

The CertificateProblemId enum gives each certificate problem a hard-coded HRESULT. Several of these are off by one or more. CertREVOKED sits at 0x800B010B, which is TRUST_E_FAIL rather than a revocation code. CertUNTRUSTEDTESTROOT uses 0x800B010C, which is actually the revoked code. CertUNTRUSTEDCA uses 0x800B0110, which is really wrong usage, and CertCN_NO_MATCH uses 0x800B010E. CertREVOCATION_FAILURE and CertWRONG_USAGE are shifted the same way. Since the policy's GetProblemDescription probably switches on these members, a problem code arriving from Windows lands on the wrong text. I will set each member to its real CERT_E_* value: untrusted test root 0x800B010D, untrusted CA 0x800B0112, CN mismatch 0x800B010F, revoked 0x800B010C, revocation failure 0x800B010E and wrong usage 0x800B0110. The other members stay as they are. No two members may end up sharing a value, or the switch could break.

A translation layer is the alternative, but the framework casts the raw int to the enum. Making the enum values themselves correct is therefore the direct fix. A test should cast the raw codes 0x800B010C, 0x800B0112 and 0x800B010F. It should check that they produce the revoked, untrusted CA and CN name texts, and that 0x800B010B yields no description.